The ParticleSystem CompareTag block, and its sibling CompareTag blocks, throw when the instance input is missing or has the wrong type. Graph authors then have no way to handle the failure. Each block should route that case to an Error output with a message, as the other Do blocks do. Its TRUE and FALSE branching should stay as it is.

Right now the ParticleSystem CompareTag block registers only TRUE and FALSE. It casts ParticleSystemIn.Value directly to ParticleSystem. A value of the wrong type throws at the cast. A null value gets through the cast and then fails when CompareTag is called on it. Either way nothing reaches errorMessage, and the graph has no output to catch the failure. The cause is the direct cast together with the missing null branch. The "as" cast with a null test that the other blocks use already handles this pattern, so I'll use it here instead of adding try/catch.

With "as", a missing value and a wrong-typed value both become null and take the same path. Unity's overloaded == should also send destroyed objects there. On that path I set errorMessage to "ParticleSystem Instance is NULL", fire Error, and return before result or tagOut are written. Error is registered after TRUE and FALSE, because at least one sibling relies on the first registered trigger being the default. The Behaviour, ParticleEmitter, ParticleSystemRenderer, Renderer, GUILayer and Transform CompareTag blocks need the same fix. Their comments and summaries should stop saying these blocks have no error output. Tests should check three things. A null input and a wrong-typed input each fire Error with that message and leave result unset. A valid instance still branches TRUE or FALSE.